Node billboards throw a null reference when their node belongs to a region that isn't a RiftRegion, because the raid check reads that region's raid task. Such billboards should still work normally and simply show no raid info, instead of erroring every sync.

In the setup method I assign _region with an `as RiftRegion` cast on the result of GetActiveRegionForID. The cast gives null whenever the active region for ownerRegionID is not a RiftRegion, and the comment there already admits that. syncBillboard then reads _region.raidTask as the very first part of its condition, so for those nodes it dereferences null. The comment is also wrong: it says syncBillboard reads the raid task of the null region, which is exactly the bug.

The simplest fix is a null check on _region at the front of the existing condition. That way a non-rift region falls into the same branch as "no active raid", which per the nearby comment clears the raid info. I don't want to bail out of syncBillboard early, because that would probably skip whatever else the method updates. Resolving the region again on every sync would also be more work than needed. I'll also correct the setup comment. A test should build a billboard for a node whose region is not a RiftRegion, call sync, and check that no exception is thrown and no raid info shows. A rift region with an active raid and a raidable node should still show the raid info.